The leaderboard title label's height gets cut down to a whole number, so any fractional part of the height computed from the layout is lost. Leaderboards should keep the exact label height, so the title and the entries below it line up with the layout that was computed.

Right now the leaderboard-building method in DisplayController casts tempLabelSize.y to int before it calls SetTitleLabelHeight. A comment there admits that the fraction is dropped. The reason is that Leaderboard stores titleLabelHeight as an int, and its setter takes an int. Label sizes come from layout math on floats, so the stored height can be smaller than the real label. Anything that offsets by titleLabelHeight then probably drifts. I'd rather make the field and the setter parameter float than round at the call site, since rounding still changes the value.

The cast and the comment go, and tempLabelSize.y is passed straight through. Any other readers of titleLabelHeight that do arithmetic expecting an int still need a look. In the same pass I move the Niceboard box and label one sideBarRow further down so they stop overlapping the Nopeboard, and I refresh the team title when entries are added. A test should check that a fractional label height is stored unchanged.